A risk parameter's Kind can be set from managed code but cannot be read back. Callers that need to check which distribution kind a parameter has, or confirm that a change took effect, have no way to do it. Kind should also be readable and report what the native engine actually holds. Separately, the skew and unassigned constants on this wrapper are reached through a doubled TICEInflator qualifier, which no longer matches how the inflator binding is organised. These references need to resolve again.

Right now the Kind property on this wrapper has only a setter. According to its comment, the setter sends the value to the native TKindOf as an integer, and KindOfEnum keeps the engine's numbering for that reason. Nothing goes the other way, so managed code can push a kind but never observe it. Reading it back is cheap because the numbering already matches. I'll ask the engine through TICEInflator.InflatorFFI.RiskParameterFFI.GetKind with m_RiskParameter, cast the result to int, then to KindOfEnum. Caching the last value set in a managed field would look simpler, but it would be wrong whenever the engine normalises a value or the kind is changed natively. So I'll query the engine instead. GetKind has to exist on RiskParameterFFI and be bound to the matching native call. That belongs to the binding files, and I still need to check it there. If the engine returns an integer KindOfEnum doesn't define, the cast won't throw. It just produces an undefined enum value, and callers should be aware of that.

LEFT_SKEW, CENTER_SKEW, RIGHT_SKEW and UNASSIGNED, plus the GetValue call in the value getter, all go through TICEInflator.TICEInflator.TICEINFLATOR_*. The binding is being reshaped, so those constants now probably sit directly under TICEInflator, next to InflatorFFI. I'll shorten each reference to TICEInflator.TICEINFLATOR_*. I need to confirm the name resolves to the right type from inside this namespace, and that no other reference in the project still uses the old doubled form.

For tests, I want to set each KindOfEnum member and check that Kind reads back the same member, which pins the integer mapping in both directions. I'd also assert that the four public constants still equal the engine's values. The GetValue-based getter still passes UNASSIGNED as its basis, so it should return the same results as before.